SquareRecorder, which saves, loads and replays block creations, is hard to read and review. Its locals carry meaningless names like num, num2, text, text2, array and gameObject2. Every Unity type is spelled out in full. It has needless casts, an empty constructor, counters nothing reads, and a misspelled "lenght" parameter. The class handles the save-code format and the floor rebuild, so anyone changing it needs to follow it easily. I want it cleaned up into readable, idiomatic Unity C# with identical behaviour: same encoded strings, same floor layout, same shuffle and clean-up.

Today the class reads like raw output rather than maintained code. It imports System, so every Unity type is written in full: UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.SerializeField, UnityEngine.Random. Instantiate and Destroy calls go through UnityEngine.Object with an explicit cast to UnityEngine.Object. DataConversionToString builds its result in variables called num, text, text2, flag and empty. StringConversionToData splits into array and array2. Build_Effect uses gameObject and gameObject2. It also keeps a counter num that is incremented and never read. The animated build coroutine has the same unread num. None of this is wrong, but it hides the intent of the save format, which is the part people actually need to reason about.

The plan is a pure readability pass. I switch the import to UnityEngine and drop the qualifiers. I rename locals after what they hold: floorCount, floorsData, stoppedAtEmptyFloor and header in the encoder; fields and blocks in the decoder; floorGO and squareGO in the builders; i and randomIndex in RandomList, whose parameter becomes length. I delete the two dead counters and the empty public constructor, since the compiler supplies an identical default one. Instantiate and Destroy become the inherited MonoBehaviour calls.

There are a few spots where the import switch matters. With System gone, GC no longer resolves, so CleanSquare has to call System.GC.Collect explicitly. Random now resolves to UnityEngine.Random, which is what it already was, and leaving System out avoids an ambiguity with System.Random. I am not changing the existing comments, because they describe the format and the placement rules, and those stay the same.

Some casts become implicit, and I check each one keeps the same value. floorCount == GameManager.nowFloor promotes the int to float just as the explicit (float) did. The Vector3 arguments like 1 * i + 2 are ints converted to float either way. SetActive(value: true) and SetActive(true) are the same call. The one subtle change is square instantiation. It moves from a hard (GameObject) cast to "as GameObject", so a prefab entry that is not a GameObject would give null and fail on the next line, instead of throwing an invalid cast. That probably never happens if GetSquarePrefabs returns GameObjects, but it is worth a look. In CleanSquare I reuse i in two separate for loops, which is fine because each is scoped to its own loop. Both loops still stop at index 1, so child 0 survives as before.

Nothing outside this file should need to change. Only private locals, a private method's parameter name and the constructor are touched. Serialized field names stay as they are, so inspector references in scenes and prefabs are unaffected. The public methods Recore, DataConversionToString, StringConversionToData, CleanSquare and OpenGridsManager keep their signatures.

A test should pin down that the encoding is byte-for-byte unchanged. That means the "CreationID|CreationName|<count>|0|<theme>|" header and the five-digit blocks such as "30c21". It should also cover the temp-save case, where the count reaches GameManager.nowFloor, gets raised by one and gains a trailing "|" unless encoding stopped at an empty floor. Decoding that string back should give the same floors, with empty segments kept as empty floors. For Build_Effect, floor heights should stay at 1 * i + 1, with the last temp-loaded floor at 1 * i + 2. The single empty fallback floor should stay at height 2.